In UIButtonAssetReference, the method that applies the highlighted, pressed and disabled sprites to a button's sprite state holds them in locals called source, source2 and source3. These names say nothing about which state each one belongs to, so the code is hard to read and easy to get wrong. The names should match the sprite state each local feeds. Behaviour must stay exactly the same.

The method copies component.spriteState into a local, because SpriteState is a struct. It then fetches a sprite from each of highLightedAsset, pressedAsset and disabledAsset through GetSource(). Each non-null result goes into the matching field, and the copy is assigned back to component.spriteState. The logic is fine. The trouble is the numbered names. You have to trace each one back to its asset to know which state it fills, and it would be easy to put source2 into the wrong field without anyone noticing.

I am renaming the three locals to highlightedSprite, pressedSprite and disabledSprite. I am only renaming. I could also pull the three repeated null-check blocks into a helper, but that changes the shape of the code for little gain, so I am leaving it out. The null checks, the order of the calls and the assign-back stay as they are. A missing sprite still leaves the existing state sprite in place. The names are locals, so nothing else in the project should depend on them. A small test could set a sprite on each of the three assets and check it lands in the right field, and it could leave one asset empty and check the old sprite stays.